After logging in, the loading screen goes straight to loading the village. It never asks the server whether this client version is still accepted or whether the player is banned. A banned player, or someone on an outdated build (or while the server says to wait for the store update), can get into the game. The start should check the version with the server right after login. A ban should stop at the loading scene with the ban dialog (permanent or temporary), and an outdated version with the version dialog, both quitting the game. Everyone else continues to the village as before.

Today LoadingController's Update has a LOGIN stage. As soon as GameSparks reports the player authenticated and GlobalController has a UserID, it sets the stage to GAME_LOAD, sets Main.gameplayType to Village and loads "VillageBuilder". Nothing between login and the village asks GET_VERSION, so the server has no chance to refuse a banned account or an old client.

I want a separate VERSION stage between LOGIN and GAME_LOAD. When login completes, the controller moves to VERSION and sends GET_VERSION through GS_Events.RequestEvent with a VersionDelegate. The VERSION case in Update waits for a versionAccepted flag and only then does what LOGIN used to do. The callback only decides and sets the flag or shows a dialog. I could load the village directly from the callback, but keeping the scene change in Update keeps the state machine in one place. It also avoids starting a scene load from inside a network answer. The class comment should list the new stage. Because VERSION sits between LOGIN and GAME_LOAD in the enum, any code that compares stages by order needs a look.

In OnVersion, a ban wins over everything. A banTime of -1 shows the permanent ban body, and any other value shows the temporary body with the time turned into a local string. Either way the dialog uses the BanTitle and CoreScript.Quit. If the player is not banned, waitForMarket or a required version newer than this build brings up DisplayVersionErrorMessage with Quit. The comparison uses System.Version on the required string and on VersionInfo.Load().ToSimplifiedString(), so a three-part "1.49.40" beats "1.48.39". That parse throws if the server ever sends a malformed version, which I accept for now. An equal version passes. I still need to check that the GS_Events parsing maps BAN to the banned flag and banTime the way OnVersion expects.

In the tests, the scene setup that the existing start test builds inline (camera, LauncherScript, and the GlobalController and LoadingController roots added when "LoadingScene" loads) moves into a StartGame helper. The helper also creates a DialogWindow in LoadingScene and returns it, so a test can read the dialog shown there. The frame run becomes RunFrames(10, 1f). I'm not yet sure those ten frames are enough for login, GET_VERSION and the scene change, so that needs checking when it runs.

The existing start test should now also pin that this build reports "1.48.39" through ToServerString and that GET_VERSION was sent. It should still end in "VillageBuilder" at GAME_LOAD. That relies on the fake server's default GET_VERSION answer accepting this build, which I need to confirm.

A new theory covers the two refusals. One answer carries BAN -1 with the current version and expects the BanTitle. The other requires 1.49.40 and expects the title of the version dialog, which is probably Dialog.MaintenanceTitle. In both cases the test calls AutoUpdate on the returned dialog. It then checks that the active scene is still "LoadingScene" and that the dialog title text equals the translated title. That pins both the stop and which dialog is shown.